The event details for an occasion, from EventDetailsByIdJson, should not count a user who has been removed from the event. Such a user's old reply still sits in guest_occasion. Today nothing checks that a removed guest's answer is left out of the attendance figures.

The test sets up a wedding occasion. The bride attends, the groom declines and the host has not answered. It then reads the figures from EventDetailsByIdJson. A user who has been taken off the event, marked by event_users.Status set to 1, can still have a guest_occasion row with Guest_Status 1. The count must not include him, or the host sees a guest who is no longer invited. I add a user, Gus, give him an "attending" reply for this occasion, and then mark his event_users row as removed. The assertions that follow stay as they are. If the query behind the details probably joins event_users and filters out removed users, the same totals must come out as before.

A related host-view test in another file gets the same kind of removed user, so OccAllDetailsXML is covered as well. I still need to check that each query really excludes Status 1 and does not only rely on the guest_occasion row.